The Day End Report's search does not behave as it should. Picking a date and pressing search only reloads a report that was already saved for that day. It does not build one for a new day, and it never fills in the closing balance. On a day with no closing balance, working out the difference fails instead of treating the balance as zero. The Day End Summary button on the menu also checks the task scheduler's view right instead of its own. Both need fixing and covering by tests, because cashiers rely on these figures and on the access rules.

Today btserach_Click only calls populatedata. The form's other code is being fixed to choose between populatedata and getdata, depending on whether BrDayEndRpt already holds rows for that mDay and date. It will also load txteclcbal from the code 500 ClosingBal in BranchacmD and treat an empty balance as zero when computing txtdiffamt. In the menu, the summary handler checks FDesc='frmTaskscheduler', so a user holding only the summary right is wrongly turned away. That check moves to 'frmBrDayEndReportSummary'. My job here is to pin both behaviours down in the menu-level tests.

First I have to fix the Open helper, because it hides failures. The Tick handler calls drive(f) and then f.Close(). If an assertion or exception escapes drive, f.Close() never runs. It probably goes out through Application.DoEvents, past menu.Close(), which leaves windows open for later tests. I am wrapping drive in a try/catch/finally. The form is always closed, the timer is stopped before drive runs, and the exception is captured with ExceptionDispatchInfo and rethrown only after menu.Close(). Capturing instead of rethrowing directly keeps the original stack trace. It also lets AnsweringMessages finish its loop normally, so the message answering is not left in a half-done state. The timer still stops itself first, so the wait loop ends even when drive fails.

For the search test, I set up branch DE4 with one SB sale of 800 on 2030-03-01 and a code 500 closing balance of 700 for that day only. No BrDayEndRpt rows are seeded, so the getdata path has to produce the sheet. Inside the driven form I pick each date, press btserach, and put the day number into row 1 of gvdenomination. Then I record the first transaction row, that denomination row, and the three text boxes. On day one I expect the sale line "SB|800|0|800", denomination "500|1|500", closing balance "700.00", total "500" and difference "200.00". Day two has no sales and no balance, so I expect "SB|0|0|0", "500|2|1000", an empty closing balance, total "1000" and difference "-1000". That last value is the edge case the empty-string guard covers; without it, decimal.Parse would throw. Looping both days in one form also checks that the second search replaces the first rather than adding to it.

For the summary right, I log in as admin and add two users. User 9104 holds only the frmBrDayEndReportSummary right and 9105 holds only frmTaskscheduler. Pressing button2 as 9104 must show no message. As 9105 it must show exactly "UNAUTHORIZED ACCESS !!". After that exactly one frmBrDayEndReportSummary child should be open, which proves the second press opened nothing. The check uses the Choose helper, and the menu is closed at the end.

Some changes elsewhere go along with this. Rquery readers now close their connections, and the summary query closes cn, which probably helps so many queries on one form do not run out of pooled connections. The customer monthly OS right gets the same kind of wrong-FDesc fix, with its own test. A dashboard figure changes because a helper now returns a double, and those tests need their expectations adjusted.